Lookup adoptions set to "never overwrite existing value" currently never write anything, not even when the target field is still empty. They should fill an empty target field and leave only fields that already hold a value untouched, so defaults get populated as intended.

In the switch over the overwrite behaviour, the NeverOverwriteExistingValue case does an unconditional continue. That skips the adoption every time, regardless of what the target field holds. The result is that this setting acts like "never adopt at all", which is not what its name promises. The target should be protected only when it already contains something. AlwaysOverwriteExistingValue simply breaks and lets the adoption run, and that is the fall-through path I want once the target is found empty.

So I read the target field through editView.GetEditViewField, using adoption.LookupExtendedProperties.TargetEditViewFieldOid. If its value, converted to a string, is non-empty, I continue. Otherwise I break and the adoption proceeds. Null values and empty strings both count as empty, which matches how the OnlyOverwriteExistingValueWithNonEmptyValue case treats emptiness. Whitespace still counts as a value. I still need to check whether GetEditViewField can return null for an unknown oid, because the member access on it is not null-guarded. Tests should cover three cases: a target that is null, one that is an empty string, and one that is populated. The first two should be filled and the third left unchanged.